The COM interop declarations for the database interfaces (IDatabase, IDatabaseFieldDefinitions, IDatabaseTables, IDatabaseTable) spell out their type-library flags awkwardly. The four TypeLibTypeFlags values are OR'd together and then cast to short, wrapped in extra parentheses. That is noisy and hides that the value is a flags set. It also doesn't match the clean style the rest of the interop layer is moving to. I want these attributes to pass the flag combination as the enum itself, without the numeric cast, and the interfaces must carry exactly the same hidden, dual, non-extensible and dispatchable type-library flags as before.

Each of the four database interfaces in this file carries a TypeLibTypeAttribute. Today its argument is built as FHidden | FDual | FNonExtensible | FDispatchable from TypeLibTypeFlags, then converted with an explicit (short) cast inside a double layer of parentheses. That selects the attribute's short-taking constructor. It works, but it reads like a raw number, and anyone scanning the declarations has to unpick the parentheses to see the flags under it.

TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags directly. Both constructors end up setting the same Value on the attribute, so whatever reads the flags back sees the same set either way. I'll switch to the enum overload by removing the cast and the extra parentheses and passing the OR'd flags as they stand. The intent is then obvious: a combination of named flags, with no detour through a signed 16-bit integer. Reformatting the cast without dropping it would leave the real oddity in place, so I'm not doing that.

I checked that the cast isn't hiding a range problem. The four flags combined stay well within a short, so the old form never truncated or flipped a sign. The new form therefore changes nothing about which flags each interface has, only how the attribute is written. If someone later adds a flag to one of these sets, the enum form keeps working without anyone having to think about the short range, which is a small bonus.

The same pattern appears on other interfaces in the CRAXDDT namespace. ISubreportObject, ISummaryFieldDefinition, ISummaryFieldDefinitions, ISubreportLinks and ITableLinks get the same treatment in a sibling file, so the style stays consistent across the interop layer. I should still search the rest of the project for any remaining ((short)(...)) TypeLibType usages and convert them too. The interop layer is getting other tidying at the same time, such as clearer event sink parameter names and a redundant return attribute dropped on an indexer. That is separate from this attribute cleanup, and I'll leave it alone in this file.

There is little that can go wrong, but I'll stay careful with the edit itself. I'll keep the FHidden, FDual, FNonExtensible and FDispatchable set identical for every interface and not reorder or drop any of them. I'll also leave the GuidAttribute and ComImportAttribute lines untouched, since a typo there would break COM binding in a way a style change never should. Everything else in these declarations, including the MethodImpl attributes on members and the IEnumerable base on the collections, stays as it is.

A test should pin down that behaviour is unchanged. Reflecting over typeof(IDatabase), typeof(IDatabaseFieldDefinitions), typeof(IDatabaseTables) and typeof(IDatabaseTable) and reading TypeLibTypeAttribute.Value should give exactly the OR of those four flags. The GUIDs should read back unchanged. If there is a smoke test that creates the Crystal report objects and enumerates database tables through these interfaces, running it afterwards would confirm the COM binding still behaves as before.